Collated and non-collated printing on the Embosser20 service come out swapped. A collated job prints each page several times in a row, and a non-collated job prints whole document copies. Each mode should produce the output its name promises, so users get the page order they asked for.

The method named ProcessCollate loops and sends each page NumberOfCopies times in a row before moving to the next page, as its doc comment says. That output is non-collated. The method named ProcessNonCollate resets the document and prints all of it once per copy, which is collation. So the bodies and comments are correct, but the names are crossed. Whatever dispatches on the collate setting probably calls them by name, and that is why users see the wrong order.

The smallest fix is to swap the two method names so each name matches its body and comment. I could instead swap the call sites in the dispatcher and leave the names alone, but then the names would keep lying to the next reader. Both methods are private, so only this class refers to them. I still need to check that the dispatcher calls ProcessCollate when collation is requested. A test should pin down the page order with NumberOfCopies above one and more than one page: with collate it is 1,2,1,2, and without it is 1,1,2,2.